The help button in the rank-match header uses the Rule tutorial's completion flag to decide whether the player has opened the how-to-play page. Tapping help therefore marks the Rule tutorial as done, and finishing that tutorial changes how the help button looks. Opening the how-to-play page should be tracked on its own, separately from the Rule tutorial.

Right now `hasSeenHowToPlayView` checks `CompletedTutorialTypes.Contains(RmcTutorialType.Rule)`, and `onClickHowToPlayButton` calls `AddCompletedTutorialType(RmcTutorialType.Rule)`. Two unrelated facts share one flag. A help tap suppresses the Rule tutorial, and completing the Rule tutorial changes how the header presents the button. I'm giving the visit its own enum value, `VisitHowToPlay`, and using it for both the check and the write. The other option is a separate bool in save data. I'm not taking it because the completed-types collection already stores exactly this kind of "seen once" state.

Other files need matching changes. `RmcTutorialType` gets the new member. `CompletedTutorialTypes` and `AddCompletedTutorialType` now take ints, hence the `(int)` casts here. Every other caller of those two members probably needs the same cast, and I still need to check whether existing saves deserialize correctly after the type change. The comment above the delegate still says "Rule tutorial" and should be reworded. A test should confirm that tapping help records `VisitHowToPlay` without marking Rule, and that a completed Rule tutorial leaves `hasSeenHowToPlayView` false.